The Bourbon family-tree demo builds its nodes from two XAML strings named path1 and path2. Neither name says what the string is, and neither string holds a path. A reader of CreateDiagram has to open both strings to learn that one is the plain white, black-bordered default shape and the other is the yellow, blue-bordered shape that marks a king. I want those variables named after their role, and the comment that explains the override should use the new names. Rendering must not change. Matching cleanups of unclear local names are going into the other demo pages at the same time.

CreateDiagram declares two local strings, path1 and path2, each holding a Rectangle in XAML. path1 has a black stroke of thickness 2 and a white fill, and it is assigned to addflow.XamlNodeContent, which makes it the default content for nodes. path2 has a blue stroke of thickness 2 and a yellow fill, and it is passed through XamlReader.Load as the explicit content for each node whose text describes a reigning king. Those nodes are Henry IV, Louis XIII, Louis XIV, Louis XV, Louis XVI, Louis XVIII, Charles X and Louis-Philippe. The comment above the assignment already explains that nodes given path2 override the default with the yellow king shape.

The problem is naming only. "path" suggests a Path element or a file path, but both strings are Rectangle markup, and a number suffix says nothing about what each one is for. Anyone changing the colour of the king marker has to read the comment or trace the calls. I am renaming them defaultShapeXaml and kingShapeXaml. Those names say what the string contains (XAML for a shape) and what it does (the default shape, or the king marker). I considered naming them after appearance, such as whiteRectangleXaml and yellowRectangleXaml. I rejected that because a future colour change would make such names wrong again, and the role is what the AddNode calls actually depend on.

I also considered going further: loading the king shape once into a helper, or adding a boolean that says whether a node is a king. Neither works cleanly. XamlReader.Load returns a new element on each call, and a UIElement generally cannot have two parents. The per-node Load calls therefore have to stay as they are, and hoisting the element out would probably break rendering. Adding a flag would change the AddNode call shape, which is outside the scope of a rename. I am keeping the logic identical and changing only the identifiers.

The changes in this file are the two declarations, the XamlNodeContent assignment, every XamlReader.Load(path2) argument, and the comment that names the variable. I am rewrapping that comment so it still reads well with the longer name. The XAML string contents, node coordinates, sizes, captions and the order of AddNode calls must not change. The later comment relies on that order: indices 0 to 11 are the main line through Charles X, and 12 to 17 are the Orléans branch. Nodes without a king shape, such as Antoine de Bourbon and the dauphins, still get the default content through XamlNodeContent.

The other demo pages get the same treatment. The flowchart page's path1 and path2 become names for rectangle and decision XAML. A key handler named after the state diagram is renamed to match its workflow page. nodeA and the image URIs get descriptive names. A colour array and loop variables named i in the graph page are renamed as well. Once the build passes, I still need to check that no leftover path1 or path2 reference remains in this method and that nothing else refers to these locals. Since they are method-local, the compiler will catch any reference I miss.

There is no behaviour to assert, so the test is to confirm nothing changed. The diagram should render with the same eight yellow, blue-bordered king nodes and the same white, black-bordered nodes elsewhere, with links following the same index order. A simple check is to compare the render against the previous build, or to assert that the nodes at the king indices carry a Rectangle with a yellow fill.